In manual 1v1 matchmaking, the gem check on the opponent-list refresh button looks at the wrong cooldown timer. Players can be blocked when a free refresh should be allowed, or let through to a paid refresh without enough gems. The check should follow the refresh cooldown for the current game mode.

The refresh handler in MenuMatchmakingUI plays the tap sound and then decides whether the player needs gems. It does this by reading GlobalTimer.timeRefreshListOpponentLeft: if that is above zero and the player's Gem is below configMatchmake.record.gemRefreshList, it shows UI_NOT_ENOUGH_GEM and returns. GlobalTimer also keeps a separate timeRefreshListOpponentManualLeft, probably the cooldown used for VS_1_1_MANUAL. In that mode the check reads the other mode's timer, so the result depends on an unrelated countdown.

I'll choose the timer from Singleton<GameModeManager>.Instance.gameMode. Manual mode gets the manual timer and every other mode keeps the existing one. A local variable keeps the condition readable, and the existing comparisons and message stay as they are. The code after this check, which probably charges gems or resets a timer, still needs a look to confirm it also uses the manual timer in manual mode. A test should cover manual mode: manual timer at zero with the other timer running should allow a free refresh, and manual timer running with too few gems should block it.